Starting a script routine today means writing a cast to int at every ScriptManager.ExecFunc call, such as (int)FUNC.RSP_VS02. The cast adds noise, and a plain int from anywhere can be passed by mistake. I want these routines started by passing the FUNC value directly. The StandardWindowGeneric name for the chapter's Common.WindowGeneric<int> window is only a file-local alias, and it should be usable from any file that imports it.

Every handoff in this file, such as the one to FUNC.SCRTYBL after BGMManager.Close("U1BGML") and the one to FUNC.RSP_VS02 after destroying RSP_U_TKO_ROOM3, casts the enum to int to reach ExecFunc(int). Sibling partial files of RSPScript do the same with SC_33 and SC_26. Adding an ExecFunc(FUNC) overload that forwards to the int version removes the casts without changing what runs. Existing int calls still bind to the int overload, because an int argument matches the int parameter exactly. I still need to check that FUNC is reachable from ScriptManager under that name. I also need to drop the casts in the other RSPScript files.

The StandardWindowGeneric alias only works in the file that declares it. I'll replace it with an abstract class in a Core namespace that derives from Common.WindowGeneric<int>, and import Core here. Static members reached through a derived class name resolve to the base, so StandardWindowGeneric.OpenB() and similar calls should act on the same state as Common.WindowGeneric<int>. Making the class abstract keeps anyone from instantiating it. Tests should pin down two things. ExecFunc(FUNC.X) must start the same routine as ExecFunc((int)FUNC.X). Calls made through StandardWindowGeneric must affect the same window as calls made through Common.WindowGeneric<int>.